If the communication loop is stopped and quickly started again, the loop from the earlier run can still be finishing. That old loop then interferes with the new run. It may keep exchanging commands alongside the new loop. When it exits, it can mark the connection closed, empty the pending Fast, Common and Top command queues, and clear the running state, even though a newer session is active. A fast stop/start (for example, a quick reconnect) should leave exactly one live loop. An outgoing loop must never tear down or disturb the session that replaced it.

Today `Start` returns early if `_isRunning` is set. Otherwise it sets `_isRunning`, creates a new thread running `RunCommunicationLoop(mp)`, and starts it. Only the `_isRunning` flag, `mp.IsOpen` and the main form's visibility govern the loop. The outer while, the inner break check and the fast/top command loop all test `_isRunning` and `mp.IsOpen`. When the loop exits, the finally block clears `_isRunning` unconditionally. `OnCommunicationStopped`, probably reached on the same exit path, sets `mp.IsOpen = false`, clears all three command queues and updates the form status.

The trouble is that a thread has no idea which session it belongs to. Suppose `Stop()` clears `_isRunning` while the old thread is mid-pass, and `Start` runs again before that thread checks the flag. The old thread sees `_isRunning` true again and keeps going next to the new thread. Even if it does notice and exit, its finally block resets `_isRunning` to false, which reopens the guard in `Start` while the new loop is alive. Its stop handler also closes `mp` and wipes the queues the new session is using.

My fix ties each loop to its own thread. `_communicationThread` already holds the current session's thread, so every loop condition also requires `_communicationThread == Thread.CurrentThread`. That covers the outer while, the inner break and the fast/top while. A superseded thread then drops out at its next check, even if `_isRunning` is true for the newer session. I also add a small helper that treats the session as current when the field is null or equals the current thread. The finally block and `OnCommunicationStopped` consult it, so only the latest session clears `_isRunning`, closes `mp`, empties the queues and reports the stopped status. A stale thread returns from the stop handler before touching anything, including `UpdateMainFormStatus(false)`.

A private lock object guards the shared transitions. `Start` assigns the thread and sets `_isRunning` under it, and the teardown checks and clears under it, so neither side sees a half-updated pair. A generation counter or a per-session cancellation token would also work. But the thread field already identifies the session, and it needs no extra state to pass into the loop. Joining the old thread inside `Start` would block the caller, which is probably the UI thread. The null case matters if `Stop` or other code clears `_communicationThread`; whether it does still needs a look. The early `_isRunning` check in `Start` stays outside the lock.

A test should start a session, stop it, and immediately start again while the first loop is still inside a pass. Afterwards only the new thread should be sending. `_isRunning` should still be true after the old thread exits, `mp.IsOpen` should remain true, and commands queued for the new session should survive. A normal single stop, or a physical disconnect, should still close `mp`, clear the queues and let a later `Start` run.